Creating task results for a stopped task fails when a pilot's sprint bonus comes from a virtual goal crossing, for example one granted by the altitude bonus at the stop. No recorded crossing time exists for that turnpoint, so the result listing breaks. That pilot should still be listed with their rank, and the arrival time should be left blank.

The TbsTurnpointBonusParticipant constructor reads the arrival time with the dictionary indexer on the "FsFlightData.FsTurnpointCrossings.TP<index>.time" key. The indexer throws KeyNotFoundException when that key is missing. In a stopped task the altitude bonus can carry a pilot to goal without any real crossing in the flight data. The bonus result then has a rank and bonus time for that turnpoint, but there is no crossing-time entry, so building the participant throws. Wrapping the caller in a catch would drop the pilot from the listing. I'd rather use TryGetValue and fall back to an empty string, which keeps rank and bonus intact and only blanks the arrival.

The test should score a stopped task with a sprint goal and a pilot who is 2 km short of goal at 1200 m. It should then create task results and assert that this pilot's GOAL entry shows rank 2 and an empty arrival_time. Other code that reads arrival may assume a non-empty time, so it probably needs a look.